The test classes each carry their own copy of the same helpers: running a Lua chunk, reading a Lua number, checking that the Lua entry script has run, and launching the game. These copies drift apart and clutter the tests. Each should exist once, in one shared place.

GuideTests defines its own static Lua and Num, which load a chunk through LuaManager's "load". It waits for startup with an inline lambda that checks for log/init.log under Util.DataPath. MonsterTests and PvpTests hold identical copies. TripleGameTests has a void Lua. LuaBindingTests, PackageCheckTests, LaunchTests and UpdateTests each define InitRan. Several of them also repeat the same launch sequence: PublishVersions("1.0.0"), LaunchScene.Build, then waiting for InitRan. I'll move InitRan, Lua (which takes params args and returns the results) and Num into Host as statics, and add an instance Launch that returns the LaunchController. A base class would be the other option, but `using static Host` lets every test class call them unqualified, and that costs less.

GuideTests does not publish versions, so I keep its LaunchScene.Build and only switch the wait to Frames(InitRan). The shared Lua returns object[] where TripleGameTests' version returned void. That should be harmless for its callers, but it still needs a check. The request-count assertions in PackageCheckTests and ImageDownloadTests may need to wait for the count to be reached instead of checking it once, so they don't flake.